The native structure used to describe audio formats is declared with layout-style field names (origin, width, height, stride, pitch) that say nothing about audio. Worse, a field called Channels is not the channel count at all. Call sites in the stream reader and the DMO output setup are hard to read and easy to get wrong. The structure and its fields should carry the names of the Windows WAVEFORMATEX structure it mirrors, with no change in behaviour.

In the native definitions, `BoundsInfo` holds two shorts, two ints and three shorts. Going by how it is used, that sequence is exactly WAVEFORMATEX. The stream reader passes `OriginY`, `Pitch` and `Width` to `GetPcmFormat` as channels, bit depth and rate. It treats `Height` as bytes per second in `GetLengthInBytes`, in the seek math and in `ReadSamples`. The DMO output setup sets `OriginY = 1` as the channel count. It also sets `Channels = 46`, and that last slot is really the extra-size field. So the struct is right and only the names are misleading.

I rename the type to `WaveFormatEx` and the fields to `FormatTag`, `Channels`, `SamplesPerSec`, `AvgBytesPerSec`, `BlockAlign`, `BitsPerSample` and `ExtraSize`. I keep the same field order and types so the marshalled layout stays the same. I prefer this to only adding comments to the old names, because the old `Channels` name actively contradicts its meaning. Every use has to move with it: the reader's `format` field, its call sites, and the DMO block. In that block I assign each old value to the field at the same position and keep the 150-byte `FormatSize` and allocation. The risk is mapping a value to the wrong slot, since the old and new `Channels` sit at different positions. A test should pin the offsets of all seven fields against the old layout. It should also confirm that the bytes `StructureToPtr` writes for the DMO output type are unchanged.